When a frame takes the branch that builds its own placeholder visual, a rectangle is drawn into a newly created visual, but the caller gets back something other than that visual (probably null), so the placeholder never appears. The drawn visual should be what is returned. The frame should also be able to reuse its kept visual when the size and drawing context still match, and should track whether it has been deleted.

Right now the method has two outcomes. When _graphicObject can draw, it returns _graphicObject.DrawShape(workbook, drawingContext, controlSize). In the other branch it creates a visual shape vs, builds geometry with vs.CreateGeometry(true), and draws a rectangle from 0,0 to controlSize.Width by controlSize.Height. It then returns shp, which is never set to vs. The rectangle work is lost, and the caller probably gets null or some earlier value. The smallest fix is to assign shp = vs at the end of that block. That keeps the method's return of shp and leaves the _graphicObject path unchanged.

I also want two private helpers for the code that caches visuals. The first returns VisualElement only when its Bounds width and height equal the requested size exactly and IsCompatible(drawingContext) holds, which is the same test GetOrDrawShape uses. Otherwise it returns null. The second wraps drawingContext.CreateVisualShape(this, size). Nothing calls them yet. I am adding an internal IsAlive flag, defaulting to true, that Delete should clear. No code reads it yet, so Delete still needs a look. Tests should check that the placeholder branch returns a visual whose geometry holds the full-size rectangle. They should also check that the reuse helper rejects a kept visual whose width or height differs, or whose context is incompatible.